The hit-box colliders on EntityHitBoxes and the per-part damage modifiers on EntityHealth are kept in dictionaries. Unity does not serialize dictionaries, so these values cannot be set in the inspector or saved on prefabs, and anything assigned in the editor is lost. I want both to be editable, persisted fields. Entities built in code must keep getting correct colliders and modifiers.

This builder spawns a fighter. For each body part it makes a BoxCollider on the "HitBox" layer and fills two dictionaries keyed by HitBoxPartType: one of colliders, one of integer modifiers. It passes the collider dictionary to EntityHitBoxes through the Serialize helper as "bodyParts" and assigns the modifier dictionary straight to entityHealth.hitBoxPartModifier. Both fields are marked [SerializeField], but a Dictionary is never serialized, so the attribute does nothing and prefabs cannot hold this data. The fix is to store each field as an array of a small serializable struct, HitBoxPartValue<T>, with a PartType and a Value. The builder then has to produce arrays too. I'll collect entries in lists inside the existing loop and pass them with ToArray, because Serialize is probably setting the private field by name and needs the exact field type. I'm choosing a plain struct array over a custom serializable dictionary type because it is the smallest thing Unity handles by default.

There are only a few parts, so lookups with First over the array cost little. The behaviour changes in two cases. A missing part now throws InvalidOperationException instead of KeyNotFoundException. A duplicate part type now resolves to the first entry, where the dictionary indexer kept the last. A test should spawn this entity and check that damage to each part is scaled by that part's modifier, and that each part's hit check uses its own collider.